Every AI script wraps its `Instantiate` calls in explicit `(GameObject)` casts. Examples are Hwacha_AI spawning its control unit and arrows, plus the mortar, elephant and ranged AIs. The casts are noise that makes the spawn code harder to read. They should be cleaned up consistently without changing what gets spawned or how.

In Hwacha_AI, `Start` spawns the control unit when `dontSpawnUnit` is false. It casts the `Instantiate` result to `GameObject` before calling `GetComponent<Unit>()`. `reload` fills `projectiles` the same way, casting each new arrow from `arrowPrefab`. The prefab fields are probably declared as `GameObject`, though I should confirm that. If so, Unity's generic `Instantiate<T>` overload already returns a `GameObject`, and the cast does nothing. Dropping it leaves the position, rotation, layer, Rigidbody constraints and `isKinematic` setup exactly as they are.

The one edge case is a prefab field typed as plain `Object`. Without the cast, `GetComponent` or the assignment into the `GameObject[]` would then fail to compile, so the compiler catches any field I have mistyped. I'll make the same cleanup in Mortar_AI, Elephant_AI, Distance_AI and Distance_ElephantRider_AI so the pattern stays uniform. No new test is needed beyond a clean compile. A quick play check should show the hwacha still spawns one control unit and a full, frozen arrow rack before its first volley.